The installment dialog and the base edit screen each carry their own copy of the code that finds the ed* controls and pairs each one with the CFI column it edits. The two copies already differ in small ways. I want one shared rule so the screens cannot drift apart.

Today csComParcela.Campos walks the control tree from Me using a stack. Any mxEditBase whose name starts with "ed" and whose "CFI" + suffix is a column of ARQTEMP is paired with that column's ColumnName. Controls that are not mxEditBase get searched further, and mx edits are never searched inside. csPadrao.CamposEdicao does a similar walk but tests the type by whether its name starts with "mxEdit". It also searches inside every other control, mx edits included, and builds the key from the control's own name, uppercased. I am moving the csComParcela version into csMainControls as a function that takes a root control and a DataTable, and having both callers use it. csPadrao maps the result to its own shape, with the uppercased column name as the key and the control as the value.

The copy I keep takes ColumnName from the table, so the name keeps the table's own casing even though Columns.Contains ignores case. Tests should check that edits inside nested containers are found. They should check that an ed* control with no matching column is skipped, that the children of an mx edit are not searched, and that csPadrao's keys stay uppercased.